The purchase flow no longer builds. Its three system popups, the "finished result" notice (920890018) and the consume/success-failed notices (920890020), call the popup info constructor and UISystemPopUp.Show with argument names that do not exist on those signatures. Other callers across the project have the same mismatch. I want these popups to compile and behave as before: each shows its message with an OK button, runs its OK callback, and passes false for the Show option as before. That unblocks builds and keeps players informed when purchases fail.

Today PurchaseManager builds each SystemPopupInfo with the named arguments code, ok and okText. It then passes isShowCloseButton: false to UISystemPopUp.Show. The constructor it means to call takes mentCode, okEvent, cancelEvent, okTextCode, cancelTextCode and two replacement arrays, so none of those names bind. Named arguments fail at compile time, not at run time, so the file does not build at all. The same drift shows up elsewhere: FriendProtocol uses buttonTextCode and replacedStringList, and the fishing state passes systemButtonProcess to Show.

The smallest fix is to rename the arguments at the call sites to the real parameter names: mentCode, okEvent, okTextCode, and isAbsolute for Show. I would rather do that than add aliases or a second overload with the old names, because that would keep two vocabularies for the same popup. I keep the boolean passed to Show as false. isAbsolute and isShowCloseButton do not obviously mean the same thing, so I still need to check inside Show that false there gives the behaviour these purchase popups expect. The OK callbacks stay as they are. One resumes the server step after the finished-result notice, and the other closes UICashShop if it is open.

I am also loosening the constructor by giving its event and button-code parameters defaults and making mentTextReplace params, so single-button notices need less ceremony. That has a side effect. With cancelTextCode defaulting to None, a call that passes only an OK and a cancel delegate would probably lose its cancel label. So the two-delegate callers (the level-up package popup, the revive give-up prompt, the postbox ticket-cap prompt) must pass OK and Cancel explicitly. I should also check that the new defaults do not make any positional call resolve to an unintended overload. A test should confirm the build succeeds and that each purchase popup shows its message code with an OK button and runs the right callback.